The tests confirm the client config and update check, but nothing checks that the WPF pages the app opens at startup, the login window and the main window it creates, are actually compiled into the assembly. A missing or renamed page would only fail at runtime. The test should catch that.

This test method builds a ClientConfig, asserts SSL is off and both addresses start with a local http prefix, then runs ProgramFolder.Run(UpdateCheck). It never touches the XAML side. App.xaml points StartupUri at Login.xaml, and Login constructs a MainWindow. If either page falls out of the build, nothing fails until someone launches the app. Instantiating the windows in a unit test would need an STA thread and a dispatcher, which is heavy and fragile. Checking the compiled resources is lighter.

WPF stores compiled pages as BAML entries in the "SealCreatePassword.g.resources" manifest stream of the assembly. I open that stream from typeof(ClientConfig).Assembly with a ResourceReader and collect every key, which needs System.Collections and System.Resources. The test then asserts that "login.baml" and "mainwindow.baml" are present. The keys come out lowercased, so the expected names are lowercase. The existing config and update-check steps stay as they are.